On the clerk detail screen, the stat numbers and gauge bars do not line up with their captions. Sense, charisma and repair each show under or beside the wrong label, and the sense and charisma bars are swapped. A player reading the screen sees the wrong value for each stat, which misleads hiring choices. Each of ｶﾘｽﾏ, ｾﾝｽ, 補充 and 速さ should show its own gauge and number right next to it.

The block that draws character2's stats fills four gauges and writes four numbers on a two-by-two grid. The left column is at x 68 for gauges and 93 for text, the right column at 163 and 189, and the rows are at y 139/140 and 157/158. Today the sense gauge goes to the top-left cell and the charisma gauge to the top-right. The texts are worse. Sense is written top-left, charisma bottom-left and repair top-right, so only speed is where it belongs. The captions are probably laid out with ｶﾘｽﾏ top-left, ｾﾝｽ top-right, 補充 bottom-left and 速さ bottom-right. Repair's and speed's gauges already follow that layout, which supports this reading. I'll confirm the caption draw calls before relying on it.

The fix is to keep the caption grid and move the values to match it. Moving the captions instead would touch other drawing and risk the same mismatch elsewhere. Charisma's gauge and text go to the top-left cell and sense's to the top-right. Repair's text moves to bottom-left, beside its gauge. The colour calls and the width computation through GetRankGaugeClerkWidth with 400 stay as they are. A test should open the clerk screen and record the drawn strings. For each caption it should find the nearest string to its right on the same y and check that it parses to that character's value. It needs to cover all four stats, since three of them were wrong in different ways.